Two screen-navigation bugs need fixing. Showing a screen that is already displayed, and set to be disposed on clear, leaves a disposed, empty instance on screen. Going back one step and then pressing Back again returns to the screen just left instead of going nowhere.

In ShowScreen, when the current screen has disposeOnClear set, I call DisposeScreen(_curScr). If the screen being shown is that same screen, _nextScreen probably still points at the instance I just disposed, and it becomes _currentScreen. That leaves an empty shell, with no deco. The fix is to check right after disposal whether _nextScreen is the same object as _currentScreen and, if so, fetch a fresh one with RetrieveScreen(screen). Doing the check there keeps the normal path unchanged.

The history bug comes from the code after that. When screen equals _prevScr I null _prevScr, but the next line sets _prevScr = _curScr anyway, so the clear has no effect. Putting that assignment in an else makes going back clear the one-step history. The comment needs to say this. Tests should pin down two things. Showing CompanyLogo twice must give the same instance RetrieveScreen returns, with non-empty deco. Going More, then AwardDescription, then Back, then Back again must stay on More.